The client's store object is null until initialisation finishes. Other parts of the client now reach that store, and the report-mode flag, under different names. Any early access fails. Every caller should see the same single store instance at all times.

Right now `InitializeDeepSound` declares `Detector` as an `ApiDetector` with no initial value. It is only assigned inside the init method, just before the call to `VerificationData`. Until then, any access to `InitializeDeepSound.Detector` hits null. Other code in the client is moving to a renamed store type, `DE`, with shorter member names: `Dd` in place of `VerificationData`, and `Q` and `A` with `DE.Js` where the request builder used `ReadValue` and `DecodeValue` with `ApiDetector.TokenKey`. Some code also probably expects to reach that store as `d` or `Crypto`, and the report-mode flag as `g`.

I'll give `Detector` a default `new DE()` and add read-only aliases that return that same property, so there is never a second copy. I'll make the class `partial`, because more of it probably lives in another file; that still needs a look. The init method still replaces `Detector` with a fresh instance, and the aliases follow that replacement. A test should confirm that `d`, `Crypto` and `Detector` are the same reference before and after init, and that `g` matches `ReportMode`.